After a battle against the bot, the bot's record on the stats server does not match the battle that was played. Its total play time and total shots made should grow by exactly that battle's length and the number of shots the bot fired. Today's test only checks that the bot's nickname shows up in the top list, so wrong totals go unnoticed.

Right now the battle test plays a game to the end against the bot and, for the bot, only asserts that the bot's nickname appears in `player/top?order=totalWins`. The per-shot report for the bot is sent from `PlayerMy` using its own `TimeStartGame` and `ShotsInGame`. `PlayerBot.StartGame` resets its own counters only inside the `g.mode == 1` branch, so the bot's time and shot totals are probably off. I'm moving that reset to the top of `StartGame`, calling `PlayerBot.s.StartGame` when the battle begins, and reporting with the bot's counters. That keeps one owner for this state instead of two copies.

The test has to measure a change in the totals, not their absolute values. So I fetch the top list right after the search starts and before the battle. I pass that list to the new optional parameter of `stats.Player`, then read the record again afterwards. It still needs a look whether the bot's record already exists at that point. The expected time comes from the `GameTime` text, read as minutes:seconds. The expected shot count is the number of Miss and Hit markers on my board, which are the ones with a y coordinate above 480. The client truncates elapsed time to whole seconds, and that must agree with the clock shown, so the exact-equality check pins that down too.